Several test classes capture console output in their own ways. KingSdkControllerTests keeps a private console-capture helper, while other tests swap Console.Out by hand with try/finally. The tests should share one way of taking console output and errors, so the capture logic lives in one place and behaves the same everywhere.

KingSdkControllerTests has a private nested ConsoleCapture. It redirects both Console.Out and Console.Error into a StringWriter, exposes the text under a lock, and restores both writers on Dispose. Other tests, such as the asset loader and hierarchy comparer ones, redirect only Console.Out, restore it in a finally, and read a local StringWriter. That is duplicated work. It also misses anything written to Console.Error. I move the helper out as a public sealed class in the Tests namespace and delete the nested copy here. The call sites in this class probably need no edits, because they already use the name ConsoleCapture.

The hand-rolled captures in other test files then switch to a using block. The hierarchy test still has to reset Console.SetIn to TextReader.Null in its own finally, because the helper does not touch input. One thing to check is that nothing reads Text after disposal expecting later output, since output goes back to the original writers then. The existing assertions on logged text are enough to pin down the behaviour.